The 60-second level clock runs slow. Each tick of ShowClock subtracts a fixed 0.04 s, but each wait lasts at least that long and often a frame more. A timed round therefore lasts longer than its stated time. The countdown should track real elapsed play time.

Today ShowClock subtracts a flat 0.04f from totalTime and then waits WaitForSeconds(0.04f). A WaitForSeconds only resumes on a frame boundary, so each wait runs 0.04 s or a frame more. The clock loses that overshoot on every tick and drifts further behind the longer the round goes, more so on slow frame rates. The old comment's "about 1500 ticks" for 60 s assumes the waits are exact, and they aren't. The fix is to measure instead of assume. I record Time.time once before the loop, subtract Time.time minus that mark each tick, and refresh the mark just before every wait.

I refresh the mark even when isStartClock is false. Otherwise the first tick after the first click would subtract all the idle time before it. The 2 s penalty path and the clamp at zero stay as they are. Practice mode still skips the loop entirely. Since totalTime now comes from a difference of frame times, it probably won't land exactly on 60 or 0 except by the clamp. The display's special case for those values still holds, because the untouched start and the clamped zero are still exact. The same edit is needed in level1, level2, level3, level4, level11, level12, level15, level16 and level17, and probably in other levels as well. A test should pin down that a 60 s round with no penalties ends after about 60 s of scaled time, and that a wrong tap takes 2 s off the clock.